Assigning the preview control's own pitch list (or a sequence built from it) back to its pitch configuration leaves the preview empty. Also, after the block size changes, terminal blocks that are reused on rebuild keep their old size while new ones get the current size. Both should render correctly.

The pitch configuration setter clears _pitchConfiguration and then calls AddRange with the incoming value. If that value is the owned list itself, or a lazy sequence that reads from it, the Clear empties the source before anything is copied, and the configuration ends up empty. Reused controls do not make this worse, because repitching raises PitchChangedEvent, which writes the same values back into the list. I will take a snapshot of the incoming value with ToList before clearing. That copes with every kind of enumerable, which a reference-equality check would not. It also keeps the documented rule that the caller's list is copied rather than kept.

In the rebuild loop, existing controls only get their Pitch set. Controls created in the else branch probably get their size there, so reused ones keep a stale BaseControlSizeInScreenDots. I will assign TerminalBlockControlMultiplierSizeInScreenDots before setting the pitch. Tests should check that assigning the control's own list keeps its contents, and that reused blocks take on the new size.